In IniReadStringValue, the locals named n and q give no hint of their role, so the buffer-growing retry loop is hard to follow. They should have descriptive names, and the behaviour must stay exactly as it is, because other settings reads depend on it.

IniReadStringValue starts with a 256-character StringBuilder and calls GetPrivateProfileString. Its return value goes into q and the capacity lives in n. While q + 1 equals n, the value was truncated, so n doubles, a new StringBuilder of that size is made, and the call is repeated. The comment above the loop already explains this in terms of nSize and buffer doubling, but the code itself uses single letters. I am renaming n to bufferSize and q to length, which matches both the comment and the API's meaning. I am not restructuring the loop, changing the starting size, or touching the growth rule. This is meant to be a pure readability change.

Nothing outside the method sees these locals, so no callers are affected. The form code that places the version label is getting a similar rename at the same time. A test could check that a value longer than 256 characters comes back whole, and that a missing key returns the default.